Several windows in the World scene can be opened but not dismissed or acted on. The worlds list, the special offer window, the settings window and the character offer menu have no working close button. The ad reward window shows "x 5" but its Collect does nothing, so the gems never appear on the top bar and the window stays open. The purchase notice exists only in the World scene and has no way to dismiss it, so a purchase made from a kitchen's shop says nothing. Players should be able to close each window, collect an ad reward, and see the notice after any purchase.

Today the World scene builder creates these windows with Window(canvas, event, type) and wires little else. The worlds window gets its item prefab and parent, but nothing closes it. The notice, reward, special offer and settings windows are plain Window calls with nothing attached, and the character offer menu wires only "Buy". The achievement window already shows the pattern I want: CloseButton on the GameObject that Window returns, with a "Close" child. So most of the fix is wrapping the existing calls in CloseButton. For the character offer menu I'll tap "Close" to its own Button_Close through KitchenScene.OnTap, the same way "Buy" is wired, rather than a generic close, probably so the menu does its own cleanup.

The reward window needs more than a close. Collect should first run RewardWindow.EarnRewardUI, which shows the top bar change and the flying currency, and then close the window through its WindowController. I'll make the button with OnTap bound to EarnRewardUI and add CloseWindow as a second persistent listener, so both run in that order on one tap. A close-only button would hide the window without ever showing the reward.

The notice window belongs with the store. WorldSceneParts.Shop builds the shop for both the World scene and the kitchens, so I'll move the notice window there, with an "Ok" button that closes it, and drop it from the World scene's own list. Otherwise the World scene would build it twice and the kitchens would still lack it. I'll update the summary on Shop so it mentions the notice. I still need to check that Shop's canvas is the one whose events open the notice in both scenes.

The tests should pin this down. In the ad test, after the reward window shows "x 5", tapping Collect and running the loop for a few seconds should leave the gem TopBarElement's countText at the new total and the window inactive. The shop test should read the NoticeWindow's noticeText as "Purchase complete" after a purchase. Close buttons on the settings, special offer and character menus are worth a quick check too.